Model objects in the NSX policy bindings that carry unknown JSON members do not compare equal, even when they come from identical JSON. Equality and hashing for extension data work by reference today. Two objects with the same extra fields should be equal and hash the same, so they work as dictionary keys, in sets and in test assertions.

Right now `Equals` in `RealizedNSService` compares `AdditionalProperties` with `==`, which is a reference check. `GetHashCode` hashes the `ExpandoObject` reference when it is not null. The removed comments already admit this: two objects parsed from the same JSON with extra members are only equal if both have none. The same pattern appears across many model classes, so the fix needs to be uniform. The data behind `AdditionalProperties` is held in `_jsonExtensionData`. I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both give structural comparison without writing a custom walk over an `ExpandoObject`.

`JToken.DeepEquals` treats two nulls as equal, and I expect it treats null versus a non-null token as unequal. The hash is still guarded by `AdditionalProperties != null`. I should check that this guard never lets equal objects hash differently. It seems fine, but one of the comments still says "reference comparison", and that needs rewording. The files that use the short `JToken` name need the Linq namespace imported. A test should deserialize the same JSON with unknown fields twice, then assert that the two objects are equal and have equal hashes. It should also check that differing extra values make them unequal.